The register report forms wrap the already-typed `FromDate.Value` and `ToDate.Value` in a needless `Convert.ToDateTime` before formatting them as dd/MM/yyyy for the `FromDate`/`ToDate` report parameters. The wanted code formats the values directly, with identical report captions, so it reads plainly and consistently.

Each register form sets the `FromDate` and `ToDate` report parameters by passing the picker values through `Convert.ToDateTime` and then calling `ToString("dd/MM/yyyy")`. Those values are probably already `DateTime`. In that case `Convert.ToDateTime` just returns its argument, and the call is noise. The neighbouring comments say these parameters are only printed captions. Filtering is done by `RecordSelectionFormula`, so the output text is all that matters here. I will format the values directly, which yields the same string. I am not touching the selection formulas or their month-first literals, because they are a separate concern.

The same pattern appears in many register forms, including ones spelled `System.Convert.ToDateTime`. I will change them all together so they stay uniform, and I still need to check the remaining forms. If any `Value` turns out not to be a `DateTime`, that form will not compile, which flags it for a closer look. The "/" in the format string stays culture-dependent exactly as before. A test should confirm that the parameter text for a known date stays dd/MM/yyyy and is unchanged from the current output.